The form code has accumulated noisy, roundabout expressions. The network port is read by turning the numeric box's value into text and parsing it back. Booleans are produced with redundant "? true : false" ternaries. The sender is cast to CheckBox just to look it up in the group table. I want these simplified so the code reads plainly, with the port, lookup and enable behaviour unchanged.

When connecting over the network, and again when storing the global connection info, the form reads Num_NetPort.Value, calls ToString on it and passes the result to int.Parse. The value is already numeric, a decimal from the NumericUpDown, so a direct (int) cast says the same thing without the string round trip. It also avoids any dependence on how the decimal formats as text. For a whole-number port the result is identical. I should still check that Num_NetPort's limits stay within int range and that it has no decimal places configured, since the cast truncates where the parse would throw.

In the checkbox handler, m_GrpHash is looked up with sender cast to CheckBox. The table probably stores its keys as object and matches them by reference, so passing sender directly finds the same entry. The cast is still needed right after that, to read Checked, and the GroupBox cast on the looked-up value stays as well. In the radio-button loop, ctrl.Enabled is set from a comparison wrapped in "? true : false", and the bare comparison gives the same result. The sibling files get the same kind of tidy-up, so I'm keeping this file's edits purely cosmetic. A quick check should confirm that connecting by IP still uses the chosen port, and that toggling a group checkbox still enables and disables its group.